The device setup wrapper classes group their members into regions inconsistently. In OptionsNGTRXWrapper, constants and instance fields share one "Fields" region, and the constructor region is named in the plural. Regions should match the convention the other device wrappers are moving to, so the classes read alike.

Today OptionsNGTRXWrapper has a single "Fields" region holding the private constants (CLASS_SIZE, ENABLE_LBT_MULTICHANNEL, MULTICHANNEL_ACTIVE and the others) alongside the instance fields _channel and _flags. The region that follows is titled "Constructors" even though it holds one constructor. The same pattern shows up in River8RFSetup, RiverTHInput, Siren485Setup and the rest. The target layout has a "Constants" region, then a "Fields" region, then a singular "Constructor" region.

For this class I'll close the constants region right after MULTICHANNEL_ACTIVE and open a new Fields region before _channel. I'll also rename Constructors to Constructor. It's purely organisational, so there's no behaviour to test. The real check is that the #region and #endregion pairs stay balanced and it still compiles. Whatever regions come after the constructor in this file probably still need a look, to confirm they follow the same order.